Answering a complaint from the reply tab does not work. Saving a reply fails when the code box is empty or the code is too large for an integer. Both saving and changing a reply take the text from the complaint tab instead of the reply tab, and record the placeholder "profissional" instead of the logged-in professional. The reply should be stored on the complaint whose code is on the reply tab, with its real author.

In the save-reply routine, the code in TxbCodigoResp goes through Convert.ToInt32. This throws FormatException when the box is empty, which is how NovoResposta leaves it. It throws OverflowException above 2,147,483,647, and codigo() can produce codes up to 311299235959. The converted value is never used anyway. The reply text comes from RtbRespostaDenuncia, which is on the first tab, and the professional is the literal "profissional". The change-reply routine has the same two problems. The fix is to drop the conversion and pass the code as the string it already is in denunciaModelo.Codigo. I also take the text from RtbRespostaResposta and the author from lblProfissional.

The save path fills Profissional, because the data layer's update probably writes @PROFISSIONAL into PROFISSIONALRESPOSTA, keyed by CODIGO. That update also needs to actually run ExecuteNonQuery. The change path fills ProfissionalResposta. I still need to check that AlterarRespostaBll and its data method read that property. A test should save a complaint, pick it in FrmBuscarDenucia, and save a reply from the reply tab. It should then check that RESPOSTA and PROFISSIONALRESPOSTA on that row hold the reply-tab text and lblProfissional's value.